The @-mention and CC key builder in the address list model takes its type as a bare integer, and every caller passes 4, 3, 2 or 1 by hand. Right next to each call the same item's type is set with the UserRoleDeptType enum. Nothing ties the number to the type, so a typo like passing 3 for a role would build a wrong key without any warning. The key type should be tied to the same enum the models use. The key strings already produced, such as "{12_3_D01}", must not change.

Today ATKey builds a string of the form "{company_type_value}" from an int companyCode, an int keyType and a string keyValue. It formats keyType with the D specifier. The doc comment says the types are 4 for company, 3 for department, 2 for role and 1 for user. Two methods call it repeatedly. One builds CCUserModel items and the other builds AtModel items. Each call passes a literal number and then sets CCType or AtType to UserRoleDeptType.Company, Dept, Role or User. The number and the enum member say the same thing twice, and nothing forces them to agree.

The fix I want is to make keyType a UserRoleDeptType. Each call then passes the same member it already uses for CCType or AtType. Once that is done the compiler rejects a stray integer, and a reader sees at the call which kind of key is being built. I prefer this to named int constants. Constants would still be a second vocabulary next to the enum, and would still allow mixing them up. The enum is already the type these models use, so the key should take it too.

What matters most is that the key text stays exactly the same. The format string uses {keyType:D}. For an enum, D writes the underlying integer value, not the member name, so the braces and underscores come out as before. That only holds if UserRoleDeptType.Company, Dept, Role and User really have the values 4, 3, 2 and 1. The doc comment suggests they do, but I need to open the enum definition and confirm it before relying on it. If they differ, every key changes. Anything that compares AtKey against stored keys or parses them, probably elsewhere in the app or on the server, would then stop matching. I would also keep the D specifier rather than rely on default ToString, which would write the member name.

Because ATKey is private, all its callers are in this file. I'll change every call in both builder methods. That covers the whole-company entry, the user's own departments, the chosen departments, roles, contact-group members and individually chosen users. The whole-company key still uses an empty value, and the CC path still sets its display value to "全公司". I'm not changing that difference, only the type argument. The dedup checks against keyArray also stay as they are, since they compare the built strings.

One more small point: the ToString() ?? "" on the role and user IDs is left alone. ToString on those values won't return null, so the fallback does nothing, but it isn't part of this change. The doc comment's example "{12_3_D01}" should still be true afterwards. I'll keep the comment, since it explains the key format that other code depends on.

A test should pin the exact output for each type. Company 12 with Dept and "D01" should give "{12_3_D01}". The matching strings for Role and User should use 2 and 1, and Company with an empty value should give "{12_4_}". It should also check that the CC and @ lists built from the same selections carry the same AtKey values. It should check that a department chosen both as one of the user's own departments and explicitly shows up once. That protects both the format and the deduplication that depends on it.